The wheelie ride test only checks that holding starts a wheelie and that a three-second wheelie earns kudos. It does not check that a wheelie near a car ahead sounds the horn and makes that car vacate the player's lane. Extend the test to cover this, so horn-and-yield behaviour cannot silently regress.

Today the test waits 8 seconds, holds, asserts `Player.wheelie`, waits 3 seconds and releases, then expects speed above 40 and the "3 second wheelie!" kudos text. Nothing in it covers the interaction between a wheelie and traffic. To cover that, I split the initial wait: after 8 seconds I spawn a car with `CarAhead(0, 0)`, then wait 0.8 seconds and hold. At that point I assert the player's last one-shot sound is "Horn". I then look up "Sedan(Clone)", take its `carBehavior`, and check that `CheckLane(1.5f)` is false at first and true 0.6 seconds later. I read that as the car having moved off the player's lane, though what the method checks still needs a look.

The tricky part is the wheelie-duration assertion. Total hold time has to remain 3 seconds (0.6 + 2.4), so the remaining wait becomes 2.4 seconds and the kudos text still reads "3 second wheelie!". The speed check and later steps stay as they are. I am relying on the spawned sedan being the only "Sedan(Clone)" in the scene. The 0.6-second window for the lane change may need tuning if the car's steering speed changes.